The field descriptors for appTypeId and billableEntityId report them as UINT, which probably does not match the 64-bit properties they describe. Anything that reads these descriptors sees the wrong width. Both fields should be described with their true type.

Today the message class describes appTypeId (6306678) and billableEntityId (1298783) as PrimitiveType.UINT. It does this both in getFieldDef, inside the fieldId switch, and in getAllFields. Code that serializes or inspects fields through these descriptors will treat the values as 32-bit unsigned. If the backing properties are ulong, as they probably are, that can truncate large ids or misreport the type. Several sibling contracts have the same kind of descriptor and property mismatch, such as dbId and clientId. They get the same treatment, so this fits a wider cleanup.

I'll switch both descriptors to PrimitiveType.ULONG in both places. getFieldDef and getAllFields must agree, so changing only one is not an option. The field ids and the two boolean flags stay as they are. I still need to check that the properties really are ulong, and that consumers handle ULONG for these ids. A test should check that getFieldDef for each id returns ULONG and that getAllFields matches it exactly.